The two `GetVMVirtualServerClass` overloads in the Hyper.TallaVel namespace each declare a local variable, assign it once and return it on the next line. Elsewhere in the codebase there are redundant casts of the same kind. I want this noise cleaned up so the helpers read directly. Behaviour must stay identical: the remote overload still binds by CLSID on the given server, and the local overload still creates a local instance.

Right now the remote overload of `GetVMVirtualServerClass` looks up the `VMVirtualServerClass` type and takes its GUID. It resolves that GUID on the named server through `Type.GetTypeFromCLSID` with throwOnError true, creates the instance with `Activator.CreateInstance`, and wraps it with `Marshal.CreateWrapperOfType`. It stores the cast result in a local `vmVirtualServer` and returns that local. The parameterless overload news up the class into a local and returns it. In both cases the local adds nothing. The cause is only style; there is no defect. Since the cast result is returned right away, I can return the expression directly.

I am choosing to inline and leave the lookup, activation and wrapping steps in place, not fold them into one expression. The intermediate `vmVirtualServerType`, `vmVirtualServerRemote` and `vmVirtualServerRemoteInstance` locals make a remote activation failure easier to debug. Exceptions from `GetTypeFromCLSID`, `CreateInstance` or the cast surface exactly as before. The same pass drops a needless `(System.Drawing.Image)` cast on `Original.Thumbnail` elsewhere. That is probably already an Image, so overload resolution for `new Bitmap` should not change, but I still need to confirm that. There is no logic here to unit test. A build, plus a quick check that both overloads still return a usable server object, is enough.